The options UI has tests for paging through the option dialog tree, but nothing checks that the option controls actually do anything. The property grid's context menu should be able to reset a selected code-generation value such as NameSpace to its default and hide the description pane. The options dialog should save its environment, encoding and UI language choices when OK is pressed, signal a language change, and restore the defaults on Reset. Without coverage, a regression in any of these would go unnoticed until a user hits it.

Right now the tests around the options UI only confirm that the dialog from FairyContext.Current.CreateOptionUI shows each page from its tree. That is navigation only. Nothing checks that the FairyPropertyGrid context menu resets values or toggles help, or that the dialog writes its controls back into FairyContext.Current. I want two more facts in the same test class, one for each of these behaviours.

For the property grid, the menu items and the inner PropertyGrid are private fields: propertyGridOption, menuItemReset and menuItemDescription. The item states are set in the contextMenuStripProperty_Opening handler. I have two choices. I can open the menu through real mouse input, or I can reach those members through reflection with NonPublic and Instance binding flags. Simulating a right-click is flaky in a unit test, so I will use reflection. I will host the control in a shown Form so the grid builds its items. I set CodeOption.NameSpace to "Shop" and walk up to the root GridItem from the current selection. Then I search the categories for the item labelled "NameSpace" and select it. After that I invoke the opening handler with a fresh CancelEventArgs. The test asserts that reset is enabled and that clicking it sets NameSpace back to string.Empty. Clicking the description item should then turn HelpVisible off. The option object is shared global state, so I save the old namespace and restore it in a finally block.

For the dialog, the controls sit on named panels: panEnvironment with groupBox holding chkPartial and rdbOver, panEncode with grpEncode holding rdbUTF8, and panLanguage with grpLanguage holding cboLanguage. I find them through the Controls collections by name. Depending on panels being visible is fragile, and the names are stable enough. The test clears partial, picks overwrite and UTF-8, and switches the language away from the current UI culture. It picks en-US when the culture is zh-CN and zh-CN otherwise, so the value really changes and the language-changed path fires. It hooks UILanguageChanged on IFairyOptionFrom, then clicks btnOk. Then it asserts ShowPartial, OverSaveFile, Encoding equal to UTF8, UILanguage matching the combo's value, and that the event fired.

Next the test shows the form again, because clicking OK probably hides it, and clicks btnReset. I expect ShowPartial true, OverSaveFile false and Encode back to CodeEncode.GB2312. Those are my reading of the defaults, and I should confirm them against FairyContext.Reset before relying on them. Here too the context is process-wide, so FairyContext.Current.Reset() goes in a finally block. That keeps a failed assertion from leaking UTF-8 or a different language into later tests.

One edge case: the NameSpace item must exist under a category, and if it doesn't, the test would silently act on whatever item was selected first. The enabled assertion on reset partly guards against that. No production code should need to change. These tests only pin existing behaviour: reset to default, hide description, save on OK with a language event, and restore defaults on Reset.